In FadePath's Awake, the local variable holding the component's own Transform is called `child`, yet it is the parent whose children make up the path. The misleading name makes the child-iteration loop and error messages confusing to read. Rename it so its role is clear, with no behavior change.

Awake fetches the object's own Transform and stores it in a local named `child`. It checks whether that Transform has fewer than 2 children and logs "Path is too short!" if so. It then sizes the `path` array from the child count and fills each slot with the Image on `child.GetChild(i)`, logging an error for any child lacking one. Expressions like `child.GetChild(i)` read as a child of a child, which is wrong. The variable is really the root whose children are the path segments, so I'll call it `pathRoot`.

This is a pure rename within one method. The local doesn't escape Awake, so nothing else in the project references it. Reusing `transform` directly would also work, but a descriptive local keeps the intent visible in the loop. The size check, the array allocation, the loop and the error text all stay as they are. No new test is needed beyond confirming it compiles and that path setup behaves as before.